Lists whose items can be removed give no way to delete an entry given only its position, such as from a swipe or row gesture. Deleting by position should start the usual delete flow, tell the view an item was deleted, and leave undo available until it completes.

The view model already holds a DeleteItemRequest that CanUndoDelete checks for a position and a deleted item, and OnItemDeleted resets state through RestoreDefaultValues. Nothing turns a position into that request, though. I will add a private method that takes an index and uses GetElementAtSafe, so an out-of-range index or an element that is not a TRemovableItemViewModel (a header or other row type) just returns. For a real item it creates a CancellationTokenSource, stores a new DeletedItemRequest with index, item and source, raises _itemDeletedInteraction, calls RaiseCanExecuteChanged on UndoDeleteCommand so undo lights up, then starts OnDeleteAsync with the token, which lets undo cancel the pending delete. Inline pattern matching is enough here. A TryGet helper like the paginated sibling's adds nothing.

The method is private and does not await, so a command still needs wiring to it, and I should check that OnDeleteAsync's failures surface somewhere. The Dialogs.ViewModels using looks unused, so I will drop it and let the build confirm. Tests should cover: a bad index and a non-removable element do nothing, a valid index raises the interaction with the right position and item, and undo becomes executable afterwards.